In the page helper, Rows and RowHtml each carry their own copy of the same two regular expressions: one finds the grid's table by id, the other splits it into tr elements. If the grid markup changes, both copies have to be fixed identically, and it is easy to miss one. I want that table-and-row lookup to exist in one place, so both methods always agree on what a grid row is. Their results and defaults must stay exactly as they are.

Right now Rows and RowHtml each match the table whose id equals gridId (which defaults to "GridView1") with a Singleline regex, take its inner content, and run a second Singleline regex over that content for tr elements. Rows then skips any row containing "<th" and collects each row's td contents. RowHtml instead takes the first row whose HTML-decoded value contains the given text. The shared part is byte-for-byte the same in both methods. I'll move it into a private helper that takes gridId and returns the tr matches as IEnumerable<Match>, using Cast<Match>() so LINQ works on it directly. Both callers then start from that helper. I'm not folding the header filter or any decoding into the helper, because the two callers really do differ there: RowHtml searches every row, including header rows, and Rows drops them.

Edge cases stay as they are. If no table with that id exists, the failed match's Groups[1].Value is empty, so there are no rows: Rows returns an empty list and RowHtml returns null. gridId is still concatenated into the pattern without escaping, and that behaviour stays the same. Other methods in the class probably do their own lookups, and I'll check whether any repeat this pattern. For tests, I'd pin down that Rows excludes header rows and returns cell text, that RowHtml finds a row by decoded text, and that an unknown grid id gives an empty list and null.